The database/table selection code in this form is hard to read. Every time it sets or checks the selected entry of the `dbs`, `tbs` or `tablesSchema` lists, it first casts the control to `ListControl`. These casts add nothing, because the controls already expose `SelectedIndex` themselves. The wanted outcome is the same plain member access used in the other forms being cleaned up. Selection behaviour must stay exactly as it is today.

Right now the form reaches `SelectedIndex` through `((ListControl)dbs)`, `((ListControl)tbs)` and `((ListControl)tablesSchema)`. It does this in four places: after filling the collections list, in the routine that fills the lists from `Program.nS` (with a PostgreSQL branch that splits `Table` on '.'), and in the two handlers that reset a list to index 0 when nothing is selected (`SelectedIndex == -1`). Elsewhere in the same code, `Items.Add` and `Items.Clear` are called on these fields directly, so the fields are probably typed as a combo or list control that already has `SelectedIndex`. That makes the cast pure noise.

I am removing the casts and leaving the logic alone. The `Count > 0` guard, the `-1` check, the `words[0]`/`words[1]` indexing and the empty `catch` blocks all stay as they are. The other forms are getting the same cleanup for `Control` and `PictureBox` casts, so this keeps the codebase consistent. One risk needs checking: if a control type declares its own `SelectedIndex` with `new`, calling it directly would reach a different member than the `ListControl` one. I still need to confirm the declared types of these fields and make sure the project compiles cleanly.

No behaviour changes, so a test only needs to confirm that nothing has moved. Filling the lists from `Program.nS` should still select index 0 in both the PostgreSQL and non-PostgreSQL branches. Clearing the selection should still snap it back to index 0.